The barrier class keeps its change timer in a private field and exposes it through a hand-written read-only property wrapper. That is verbose boilerplate compared with how `Closed` is already declared. The timer should be exposed the same concise way, still publicly readable and privately writable, with no change in behaviour.

Right now `m_changeTimer` is a private float, and `ChangeTimer` is a getter-only property that returns it. `Init` resets the field to zero. The update path adds `Time.deltaTime` to it, returns early while it is below `Data.ChangeTime`, and once it reaches that value resets it to zero and toggles `Closed` via `SetClosed(!Closed)`. `Closed` already uses an auto-property with a private setter, so the timer is the odd one out. I'll switch `ChangeTimer` to `{ get; private set; }`, drop the backing field, and point every write at the property. The alternative is keeping the field with an expression-bodied getter, but that still leaves two names for one value. `+=` on an auto-property works the same as on a field, so the strict `<` comparison and the reset stay exactly as they are.

External code only reads `ChangeTimer`, probably for the progress UI. The public surface stays the same, but I should still check for any other reference to `m_changeTimer` in this class. A test should confirm the timer starts at zero after `Init`, `Closed` flips once the timer reaches `Data.ChangeTime`, and the timer is back at zero after the flip.